In the custom redemption dialog, the local that holds either the selected line's full quantity or 1 is named as if it were an extended price. Anyone maintaining the request builder is misled about what the last argument means. It should read as a quantity.

When the dialog builds a CustomRedemptionRequest for an item, it sets a local to SelectedItem.Quantity if the scope is CustomRedemptionScope.EntireQuantity, and to 1m otherwise. It passes that value as the final argument, after ProductId and Description. The local is called extendedPrice, but the value is a count of units, not a money amount. A reader could reasonably assume it is price times quantity and "fix" it by multiplying in a unit price, which would break the request. The non-item branch passes 0 in that same position, which fits a quantity too.

The fix is only a rename of the local to quantity. The branching and the values passed stay exactly as they are. No behaviour changes, so no new test is needed. I should still check that the constructor parameter in that position is actually a quantity. If it is named as a price, it needs its own follow-up.